The edit builders nested in SpecificationEdit expose their state through private accessors with meaningless names such as iow, iox, ioy, ioz, ipa, iph, ipi, ipj and ipm. One pin-edit builder class is even called sz. PartReplacementBuilder also has duplicate accessors for the same fields, and its edit key is exposed under the misleading name Request. Anyone reading the builders' step code can't tell which accessor holds the snapshot, the intent, the review or the change key. The names should say what each member holds, with no duplicates. Behaviour must not change.

Each builder partial keeps its real state in fields: snapshot, record, intent, assets and changeKey in ElectricalEditBuilder, and _snapshot and _review in IntakeEditBuilder. It then puts private accessors with opaque names over those fields. The step methods in the other partial files use these accessors, not the fields. So code like iow.Root.PackageId or this.ipi.ChangeKey gives no hint of its meaning. The names are unclear, and nothing outside the class depends on what they are called, since every accessor is private. That means I can rename them without touching anything outside SpecificationEdit.

I'll name each accessor after the field it wraps: Snapshot, Record, Intent, Assets and ChangeKey in the electrical builder, and Snapshot and Review in the intake builder. In PartReplacementBuilder, Snapshot already exists beside ipj over the same _snapshot, so I'll drop ipj. Request and ipm both return _editKey. Request wrongly suggests it returns _request, which Plan already exposes, so I'll replace both with one EditKey accessor. The class sz is the pin-edit state described in its comment, so it becomes PinEditBuilder. Its primary-constructor parameters stay as they are.

One thing needs care. ElectricalEditBuilder's accessors use init setters, and its constructor assigns through them. That constructor must assign through the new names too. Every use site in the partial files has to switch over: the electrical step code, the intake flow and scenario code, the interface creation code, and the Materialize call that passes the edit key. I still need to find whatever references sz, if anything does. Each partial of a class must use exactly the same names, otherwise the build fails, so a clean compile is most of the check. To guard behaviour, a test should replay an electrical edit and an intake edit. It should assert that the derived part, pin, interface and port ids and the change keys are the same as before the rename.